The plot-area layout code that groups chart series into regions and builds data layers is hard to read because of its names. A method parameter is called m_Size, as if it were a field. Locals have cryptic abbreviations such as dstable, ds, serie, laList, la, va, axisCalc and calc. The type-lookup helper still calls these layouts "graph decorators". Please give these identifiers clear names that match what they hold, so the grouping, layering and axis-range code can be reviewed and maintained. Chart output, series grouping, layer order and axis bounds must stay exactly the same.

GetGraphRegions walks the chart's SeriesList and asks GetGraphDecoratorType for a layout type for each series's ChartType. A series with ChartType.Default takes the chart's own type. The method creates one PlotAreaLayout per type through Activator.CreateInstance, initiates it with the chart and size, and adds the series to its m_oSeriesList. A series whose type maps to nothing is skipped. The layer-building code then groups each layout's series into ChartDataModel instances, keyed by chart type plus the hash of the resolved ValueAxis. It sorts the layers and collects min/max bounds per axis, filling in only the side of each axis that is not set explicitly.

Nothing here is functionally wrong. The problem is the names. The size parameter is m_Size, which reads like a member field, so someone scanning Initiate(aoChart, m_Size) could think it uses instance state. The dictionary is dstable and the current item is ds, though neither has anything to do with data sets. The helper is called GetGraphDecoratorType, but it returns PlotAreaLayout subclasses such as ValueChartLayout and CategoryChartLayout, while the class has a separate Decorator property of another type. That naming clash is misleading. Inside the layer code, laList, la, va, axisCalc and calc all hide their meaning.

So I am doing a rename only. The parameter becomes aoSize, which fits the ao prefix already used on aoChart. dstable, dsType and ds become layoutsByType, layoutType and layout. serie becomes series, and GetGraphDecoratorType becomes GetLayoutType. In the layer code, laList becomes layersByKey, la becomes layer, and va becomes valueAxis. The sort delegate's l1 and l2 become layer1 and layer2, and axisCalc and calc become axisBounds and bounds. GetLayoutType is private static, so its only callers are inside this class. aoSize is a parameter name, and callers could bind to it only through named arguments. I expect none, but I will search the project to be sure. I am leaving the ResourceStrings members such as hd, he and hf alone. Their names are unclear and belong to another class, so renaming them is outside this change.

One small simplification comes along. m_oLayerList.AddRange currently gets a new List built from the dictionary's Values. AddRange already accepts any enumerable, so I pass layersByKey.Values directly. The elements and their order are the same, and the temporary list disappears. The sort that follows reorders everything anyway.

The main risk in a rename like this is shadowing and capture. The anonymous comparer reads m_oChart.ChartType, and renaming its parameters to layer1 and layer2 must not clash with the loop variable named layer further down. The two are in separate scopes, so C# accepts this, but I will check it compiles. valueAxis appears both in the series loop and in the final foreach over axisBounds.Keys. These are sibling scopes, so that is also legal. I am keeping every boolean expression in the comparer exactly as written, only substituting names, so sort order cannot change by accident.

Since behaviour should be unchanged, tests should confirm that it is. Useful cases are a chart whose series map to both value-type and category-type layouts, and a series with an unmapped type that gets dropped. Also useful are series on a named axis, an unknown axis name that falls back to the default, and an axis with only a min or only a max set. Each case should check the layout count and which series land in each layout. It should also check layer count and order, and that CalcMin and CalcMax change only on the unset side.